Players whose phones use a French (or similar) locale need the lottery to work: opening it from the main menu and doing a single draw should grant the rolled prize with no errors. The lottery's config writes decimals with a dot, as in "0.25", but such locales write a quarter as "0,25". Nothing checks this today, so a regression here would go unnoticed. It matters because the lottery is a rewarding, money-adjacent screen.

The lottery tests run under the machine's default culture, so they never exercise what happens when the current culture writes decimals with a comma. The config stores values like "0.25". If any parse on the path from the menu to the draw uses the current culture, a fr-FR phone would probably misread them or throw. The existing single-draw test passes either way, so I want a test that opens the menu and draws under fr-FR. Whether every parse on that path is culture-safe still needs a look.

I'll set CultureInfo.CurrentCulture to fr-FR inside try/finally and restore the saved culture afterwards, so a failure can't leak the locale into other tests. Isolated.Run() keeps the state apart. With Random.seed = 1 the draw should roll 500 gold, so I'll assert that LotteryPrizeItem01/Num reads "x500" and that Harness.Errors is empty. That pins down the prize as well as the absence of errors. I also need a System.Globalization using and will drop the stale job numbers from the header comment.